On machines with some regional settings, the event-log time filters built for remote history gathering can come out malformed. The timestamp in the XPath then does not match the required form, and queries fail or return the wrong events. The filter text should be the same on every machine, whatever the current culture.

Since and SinceUtc build an XPath clause of the form TimeCreated[@SystemTime>='...'] by formatting a DateTime with the custom pattern "yyyy-MM-ddTHH:mm:ss.000Z". They call ToString without a format provider, so the current thread culture is used. In a custom pattern the ':' is the culture's time separator, not a literal colon, so some cultures can put another character there. Cultures with a non-Gregorian default calendar can also change the year digits. Either way the event log gets a SystemTime value it cannot parse or compare correctly.

I am passing CultureInfo.InvariantCulture in both methods. Quoting the separators in the pattern would fix the colon but not the calendar. Setting the thread culture would be a wider, riskier change. The UTC conversion and the ".000Z" suffix stay as they are. A test should run under a culture with a non-colon time separator and a non-Gregorian calendar, and assert that the filter string exactly matches the invariant ISO form. Other date formatting in this class probably needs the same check.